In the setpoint activation-mode code, the local variable holding the channel type of the edited data source is named `oct1CH`. That name is unclear and suggests a fixed channel, when it actually holds whatever type the data source resolves to. Rename it so the name states what it holds, without changing behaviour.

Right now the code declares `oct1CH` with a default of `CHANNEL_TYPE.NULL`. It fills it, together with `chNum`, from `spDataAlt.dataSource` through `ConfigHelper.GetChannelFromDataSourceReg`. Later it checks whether the value is `CHANNEL_TYPE.DIGITAL_INPUT` to decide if a status-type digital input adds a non-zero digit to the activation mode string. The nearby comment already says the channel number and type come from the edited data source, not from the setpoint's own chNum. The name `oct1CH` fights that comment and makes a reader think of a specific channel. That probably explains why it is easy to misread which input's sensor type gets checked.

I'll rename it to `sourceChannelType`. Then the name, the comment and its use in the `DIGITAL_INPUT` comparison all agree. The scope is the two uses plus the declaration. A wider refactor of the helper's ref-parameter style isn't needed for this. Nothing else should reference this local, but I'll compile to confirm. Behaviour must stay identical, so existing tests of the generated activation-mode string, for digital-input and other sources, should pass unchanged.